The road prefab decorator is hard to read and maintain because the locals in its height-sampling and block-placement code have meaningless names like num, num2, num3, num4, num5 and blockX2. Anyone reviewing how the averaged surface height, the lowest ground height or the model's bottom row is worked out has to trace every variable by hand. Please give these locals descriptive names so the logic reads clearly. Behaviour must stay exactly the same: the same heights, the same blocks placed, the same warnings and the same return value.

The placement method samples the height map over the prefab's footprint. It starts at the chunk's world X and Z for the given block and walks the prefab's x and z extents. For each sample it adds the height to a running sum, tracks the minimum (starting from 255), and counts the samples. If the count is non-zero, it divides the sum by the count, adds one plus the POI element's surface offset, and calls CreateDecorationAt with that height and the minimum. It then returns the height cast to byte. All of this sits under num through num5. I want to call them worldX, worldZ, height, minHeight and count, since those names say what each one holds by the end of the method.

In CreateDecorationAt, num and num2 are both set to zero and subtracted from the z and x block coordinates. So num is a z offset and num2 is an x offset, and the ordering is easy to mix up. I'll name them offsetZ and offsetX, keeping each bound to the axis it is used on now. num3 is blockY minus the prefab's y size, which is the row where the model's bottom sits, so prefabBottomY. num4 is blockY plus 5 and is the loop's upper bound, so topY. blockX2 and blockZ2 are the world coordinates passed to the biome provider and into the warning message, so worldX and worldZ fit there too.

The only approach I'm considering is a straight rename. Reworking the ternary that tracks the minimum into a Math.Min call, or pulling the height-map lookup into a local, would also read better. But either one changes the code's shape, and this task is meant to guarantee identical output. I'll leave the expressions untouched and change identifiers only. That includes the integer division, the byte cast and the early exit from the z loop when the height map has no entry, which the existing comment describes.

Scoping needs checking. worldX and worldZ will exist in both methods, but each method has its own scope, so that's fine. In CreateDecorationAt they are declared inside the innermost if block, so they can't collide with the method's parameters blockX, blockY, blockZ, groundYmin or c. I still need to confirm the class has no field named height, count, minHeight or topY that a bare local would shadow in a confusing way. The warning format string stays the same, with the hex key and the two coordinates in the same order.

Nothing outside these two methods should need to change, because only locals are renamed. The method signatures, the lock on the prefab, and the fields used (heightMap, poiElement, biomeProvider, biomes, prefabBlockTypes, world) keep their names. I still want to search the project for any reflection or string-based use of these names, though for locals that is very unlikely.

A test should show the behaviour is unchanged. For a prefab over a height map with known values, the returned byte should match the comment's example: heights 10, 12 and 14 with a surface offset of 2 give 15. The minimum passed on should equal the lowest sampled height. When no samples fall inside the height map, the method should return 0 and place nothing. For placement, rows below blockY minus the prefab height should get the biome's top layer block, rows from there up to blockY should get the model's blocks under the same overwrite rule, and rows above blockY should be left alone.